Changing only the signage on a recorded announcement (its on/off setting or its text) is not treated as a schedule change, so the updated schedule never reaches the MS1 and the device keeps showing the old signage. Signage should be carried in the compiled schedule, and any edit to it should count as a difference, so that the schedule is sent again.

The 1.6 XML proxy for recorded announcements copies preamble, repeat settings and the audio file list from the live RecordedAnnouncementEvent, and IsTheSameAs compares those. Its own summary admits that signage fields are neither copied nor compared. As a result, World.DoesScheduleMatchXmlProxy reports a match after a signage-only edit, and nothing is resent. I could bolt a separate signage check onto the world-level comparison, but the proxy is where the saved form and its comparison already live. So the proxy gets SignageEnabled and SignageText properties with backing fields, the constructor copies them, and IsTheSameAs returns false when either one differs. Then I remove the caveat from the summary. Because the text is a string, the comparison must handle null on both sides; plain string equality already does.

The new members have to survive serialization, or the read-back proxy will always differ. That is probably fine for public read/write properties, but the test should prove it. In the test I build a world with one signage-enabled announcement, compile it into a ScheduleXMLProxy, round-trip it through GenericXmlStreamer, and assert it matches. Then I assert a mismatch after changing the text, and again after restoring the text and only disabling signage.